The calls that add the border view to `rect` in this control carry casts that do nothing, and readers stop to wonder why they are there. I'd like the code cleaned up so it reads plainly, with the layout and rendering left exactly as they are.

In two places the border is added to `rect.Children` with x and y passed as `(Constraint)null`. Width and height are passed as `Constraint.RelativeToParent` lambdas returning the parent's `Width` and `Height`. The casts look like they are there to steer overload resolution, but the last two arguments are already typed as `Constraint`. That should pin the call to the constraint-taking `Add` without any help, so a bare `null` for x and y ought to resolve the same way. I still need to check that no other `Add` overload that takes four arguments after the view could also accept these. If one could, the compiler would report an ambiguity and I would put a cast back.

This is a readability fix. Nothing the code does should change: the border still fills the parent from the origin. In another file I am doing the same kind of tidy-up, dropping a local that only copied `connection.Key`. For checking, a clean build is the main test, since it proves the call still resolves without error. Beyond that, the border should still be sized and placed as before in both code paths.